The package browser control does not compile cleanly. It imports several GigaTouch namespaces it does not use and that probably no longer resolve in this project. Its grid setup also refers to ColumnStyle without qualification, and that name can mean either the Windows Forms layout type or the Infragistics grid style enum. The file should build without these errors, and the package grid should look and behave exactly as before: the icon column and the sub-node image columns (MMI, Playlist, Setup, Database, Planogram) still show images with the same alignment and layout.

The control's grid initialisation hides the helper columns and turns the Icon column, plus the MMISubNode, PlaylistSubNode, SetupSubNode, DatabaseSubNode and PlanogramSubNode columns, into image columns. It does this by setting Style to ColumnStyle.Image, then sets the horizontal and vertical image alignment and the row-layout origin. At the top of the file, System.Windows.Forms and Infragistics.Win.UltraWinGrid are both imported. GigaTouch.Editing, GigaTouch.Exception and GigaTouch.Control.GigaTouchExplorerBar are imported too.

I see two problems. First, System.Windows.Forms has its own ColumnStyle type, the one TableLayoutPanel uses, and UltraWinGrid has the ColumnStyle enum the grid needs. With both namespaces imported, the bare name is ambiguous, and the compiler stops at each of these assignments. Second, the three GigaTouch usings are probably left over. As far as I can tell, nothing in this part of the class uses them. If those namespaces are no longer in the build, each one is a hard error. If they are, they are still dead imports. The same kind of cleanup is happening across the solution: other editors drop unused usings such as GigaTouchPacker or the packages conversion namespace, and the configuration code repoints its GigaTouchGlobal alias.

For the ambiguity, I am choosing to write Infragistics.Win.UltraWinGrid.ColumnStyle.Image in full at each site. I could drop the System.Windows.Forms import, but the class derives from UserControl and uses other WinForms types, so it has to stay. I could add a using alias for ColumnStyle at the top, which would be shorter. However, the category grid (ColumnStyle.DateTime), the package editor cells (ColumnStyle.DropDown) and the configuration test button (ColumnStyle.Button) are all being qualified in full. Keeping one convention everywhere is easier to read and grep than an alias in some files and full names in others. HAlign and VAlign come from Infragistics.Win and do not seem to clash with anything, so I am leaving them alone.

There are six assignments to change: Icon and the five sub-node columns. If I miss one, the file still fails to build, so after editing I will search the file for any remaining bare ColumnStyle. The behaviour must not change. Only the MMI column gets a fixed cell image at this point, and the others get theirs elsewhere, per the existing comment. The Icon column keeps Middle vertical alignment while the sub-node columns keep Bottom. Before removing the three usings, I still need to check the rest of the class, including the other partial files, for any type that actually comes from those namespaces. If one turns up, I will qualify it or keep only the import it needs.

The class is partial. In another part of it, the column-name constants, the error and test-result lists, the FirstRow property and the designer fields for grdPackages, the tooltip manager and components are being removed. They are probably declared again elsewhere, which would otherwise cause duplicate-member errors. So the whole class has to compile together, and I should confirm that the MouseEnterElement switch still finds const column keys to use as case labels.

To verify, the most important check is that the project builds with no ambiguity or missing-namespace errors in this file. After that, a quick UI check or automated test should load packages into the browser and confirm four things: the Icon column shows images centred and vertically middled; each sub-node column is hidden by default, styled as an image column and bottom-aligned; the title columns keep the 68 by 20 preferred cell size; and the column ordering from the num counter is unchanged.